The class that surfaces IScrollSnapPointsInfo members cannot reliably reach that interface. The IScrollSnapPointsInfo object reference it depends on has to be resolved lazily, on demand, from the native object. Snap-point properties and events need to work without resolving the interface eagerly at construction.

The snap-point members here, such as AreVerticalSnapPointsRegular, go through IScrollSnapPointsInfoMethods using _objRef_Windows_UI_Xaml_Controls_Primitives_IScrollSnapPointsInfo. That reference is backed by a cached field, __IScrollSnapPointsInfo_ComposeNonBlittable, and has no initializer to fill it in. The sibling classes I am updating, PivotPanel, ItemsPresenter and the stack-panel-like class, each get a NoInlining helper that calls NativeObjectReference.As with the interface GUID. The helper publishes the result through Interlocked.CompareExchange against null and then returns the field. I am giving this class the same shape in CreateIScrollSnapPointsInfoObjectReference, so that all of them follow one pattern.

I prefer CompareExchange over a lock or a plain assignment. If two threads race, both may call As, but only the first result is stored and every caller gets that same cached instance. NoInlining keeps this rare path out of the hot property getter. I still need to check that the property getter actually falls back to this helper when the field is null. A test should read a snap-point property from several threads on a fresh instance and confirm that one object reference ends up cached and the values are correct.